When a user opens the Twitter share, types a message and then leaves without sending it, nothing checks that the app comes back usable. Cancelling an unsent tweet should return the user to the app with the share menu working and normal navigation intact. That matters because abandoning a share halfway is a common path.

The current share test reaches the photo scene and opens the photo roll. It sends an overlong tweet that is cut to 114 characters, and it sees that tweet fail because no account is set up. After tapping okButton it goes straight to MenuExitButton and BackButton. So the only Twitter path covered is the failure one. A user who starts a tweet and walks away is never exercised, and that case probably runs through a different dismissal route in the plugin or the share handling. That route still needs a look in the other files.

I'll extend the existing scripted run instead of writing a new test, because the scene setup through ARTests.ToPhoto is costly and the state after the failed tweet is exactly where a second attempt begins. After okButton the script opens TwitterShare again, types a short "hi" and leaves with MenuExitButton without pressing enter. Then it continues with BackButton and the final look. The test should pin down that the later navigation still works after the unsent tweet. The comment above the test needs the new behaviour added.